The daily quest view reaches transforms in a roundabout way. Code that already holds a component or a Transform goes through `.gameObject.transform` to get a transform it could read directly. This happens in the avatar move toward the active dot, the chest open and close animations on a dot, and the coin fly animation that ends at `coinSpawnPos`. The detour adds noise, costs an extra engine property access each time, and hides what type each field really is. I want these spots to read the transform directly, with no change in what moves, where it moves or how it animates.

In this view, six places take a transform by hopping through the owning GameObject first. The avatar move reads `dots[activeDotId].gameObject.transform.position` to find its target. The chest reveal and hide coroutines pass `dot.gameObject.transform` to `FiberAnimation.MoveTransform` and `ScaleTransform`. The coin animation sets `posEnd` from `coinSpawnPos.gameObject.transform.position`. Each of these values already has a `.transform`, and a component's transform is the same object as its GameObject's transform. In the same coroutines the code already uses `dot.transform` for the chest scale and `currencyOverlay.icon.transform` for the coin start. So the detour only makes reading harder and adds a needless native property call.

The fix is to drop the middle step. For `dots[...]` and `dot`, `.transform` is enough. `coinSpawnPos` gets more. Since I am giving it `.position` directly, it is a Transform, and `coinSpawnPos.transform` would itself be a no-op. So I go all the way to `coinSpawnPos.position`. I prefer this to storing the transforms in new fields or caching them. The accesses happen once per animation, not per frame, and a cache would add state for no gain.

I need to confirm that behaviour is unchanged. `MoveTransform` and `ScaleTransform` must still act on the same Transform, so the chest animates exactly as before. The start and end positions are still worked out from `dot.transform`, which is the transform now being moved. The `dots` index and the early exit before the avatar move stay as they are. This is also a good moment to sweep the other views for the same kind of redundancy. That covers casts with `as Hashtable` on a call that already returns a Hashtable, `GetComponent<CoinAnimation>()` on something already typed `CoinAnimation`, and `.transform` on fields that are already Transforms. For the `Destroy(x.gameObject)` call sites I still need to check that the key really is a GameObject. If it is a component, `Destroy` would remove only that component and leave the object on screen.

No new logic needs unit tests. A manual or play-mode check should confirm three things. The avatar still lands on the active dot's position. The chest grows and moves during the reveal and goes back to its original scale and position when hidden. The coin fly-in still ends at the coin spawn point at half scale.